The installer window's code-behind has accumulated small untidiness that makes it harder to read. The flag that mirrors the "open folder" checkbox is misspelled as "lunch" in its name and doc comment. Some status strings are wrapped in pointless parentheses. One button's visibility is set twice in the same block. Framework calls are fully qualified in some places and not in others. I'd like this tidied so the file reads consistently, with no change to what the installer does or shows and nothing needing edits outside this file.

Right now the window keeps two booleans, isInstall and isLunch. The second is set by checkLunch_Checked_1 and cleared by checkLunch_Unchecked_1. When the finish action runs, it decides whether Process.Start opens txtpath.Text. "Lunch" is clearly a typo for "launch", and it also appears in the summary comment above the field. The field is private, so renaming it to isLaunch only touches its declaration, the comment, the two checkbox handlers and the one read in the finish path. I'm leaving the handler names checkLunch_Checked_1 and checkLunch_Unchecked_1 alone. They are probably wired up by name from the XAML, and renaming them here would break that binding unless the markup changes too. I want this edit confined to this file.

The rest is consistency. process.Content is assigned ("Waiting to Install...") and ("Waiting to Uninstall..."). The parentheses do nothing, so I'm dropping them. The displayed text stays exactly the same.

In the block that shows the uninstall popup, BtnUninstall.Visibility is set to Visible at the start and again at the end, with nothing in between touching it. The second assignment is dead, so I'm removing it. BtnNotUninstall and Uninstallpopup are still made visible, so the final state of all three controls is unchanged.

Qualification is mixed. The finish handler already calls Process.Start unqualified, which means System.Diagnostics is imported. So the two link handlers that spell out System.Diagnostics.Process.Start for the privacy-policy and EULA addresses can use the short form. Likewise, the plan-complete handler calls Bootstrapper.Engine.Apply(System.IntPtr.Zero). Shortening that to IntPtr.Zero depends on a using System directive at the top of the file. That is almost certainly there in a WPF code-behind, but I'll confirm it before building. The HRESULT check stays as it is: Apply runs only when e.Status is not negative, and the URLs keep their current values.

Nothing here is meant to change behaviour, so the check is mostly that the project compiles and the XAML event bindings still resolve. A quick manual pass should confirm several things. The install and uninstall buttons still show their waiting text. The uninstall popup still appears with both buttons visible. Ticking the open-folder checkbox still opens the install path at finish, and leaving it unticked does not. If there is any UI test around the finish flow, the useful assertion is that the checkbox state alone controls whether the folder is opened.